The desktop window's code is hard to follow in several places because local variables carry meaningless or misleading names. Examples are a delete button called pData, a nested split called right2, and temp paths called tmp and tmp2. A substring index named us actually holds the position of a dot. The section banners also number the tabs ("Tab 1", "Tab 2", "Tab 3"), and those numbers do not reliably match the tab order. I want these renamed so each name says what the thing is, with no change to behaviour, layout or the text users see.

This is a readability pass on one window class in the LawDesktop namespace. The names in question are locals or captured variables inside builder and handler methods, so renaming them cannot change anything outside those methods. No other code file is involved, and nothing here is a field, property or public member. That is why I can treat it as a pure rename.

The worst case is the "删除选中" button in the delete dialog. It is built as pData, which reads like a data object, not a button. Its Click delegate collects checked tree nodes, deletes them and reloads the tree, and it is then added to the bottom panel. I am renaming it deleteBtn to match its neighbours restoreLastBtn and close. The rename has to cover every use: Text, SetBounds, FlatStyle, the border colour, BackColor, ForeColor, the Click subscription and the final bottom.Controls.Add. If the last one is missed, the code does not compile, so the compiler will catch any stray reference.

In the consistency-check tab, right2 is the horizontal SplitContainer that holds pvLocal over pvServer inside the right panel. previewSplit says what it is for. I am keeping the order in which controls are added to right: the split first, then pvServerTitle, then pvLocalTitle. With Dock layout, that order decides where the titles sit, so it must not change. In the method that fetches files by process, ids2 is the comma-joined string built from ids, so I am calling it idList. The query string stays exactly "/api/desktop/files_by_procs?ids=" followed by that value.

Two methods repeat the same tmp/tmp2 pattern: the preview download and the open-server-version download. In both, tmp is the temp directory under cfg.Root named by MirrorService.TempFolderName, and tmp2 is the file path inside it. These become tempDir and tempFile. The two methods build the file name differently. The preview uses a fresh GUID plus the original extension, and the open path reuses the bare file name and overwrites any earlier copy. The existing comments already explain that difference, and I am leaving both behaviours as they are.

In the old-version restore helper, us is the result of baseName.LastIndexOf('.'), used to cut a trailing suffix when idx > 0. dot is the honest name. The > 0 guard and the Substring(0, …) call stay the same. For the section banners, I am dropping the numbers and keeping the tab names: 一致性检查, 旧版本管理, 设置. That way the comments stay correct if the tabs are reordered or another one is added.

There is no new behaviour to test. The check is that the project still builds and that a quick manual run behaves as before. In that run, the delete dialog's button should keep its colour and position and still delete the checked items. The preview pane should still show local above server. Server preview and open should still write into the temp folder with the same file-naming rules. A restore from the old-version list should still land at the same target path. If there are automated UI or snapshot tests, they should pass unchanged, because no user-visible string or layout value is touched.